A Deuce pair whose One or Two is null currently throws a NullReferenceException from Equals, GetHashCode or ToString. That makes such pairs unusable in comparisons, dictionaries and display. Pairs holding null members should compare, hash and print normally.

Deuce<X, Y> calls members on its values in three places. Equals calls this.One.Equals and this.Two.Equals. GetHashCode XORs One.GetHashCode() with Two.GetHashCode(). ToString returns One.ToString(). If either member is null, these throw NullReferenceException. The ToString path only depends on One. The generic parameters are unconstrained, so a pair built from reference types can hold null. It probably does when a search result or lookup has nothing for one side.

I'll use the static object.Equals in Equals. It handles null on either side and still defers to the instance Equals otherwise, so non-null comparisons behave as before. GetHashCode treats a null member as 0 before the XOR, which keeps equal pairs hashing equally. ToString returns string.Empty when One is null. A test should cover two pairs with null members comparing equal, a null against non-null member comparing unequal, and hashing and ToString not throwing.